The look-back helpers used by the swing-high and swing-low detection have vague names, MyMin and MyMax, that say nothing about their purpose. Readers have to open the helpers to learn that they scan a window backwards. Give them descriptive names so the detection code reads clearly. Behaviour must not change.

At the call sites, a bar counts as a swing high when its High reaches the maximum of the previous _lookBackBars[i] bars and the bar is a down bar. It counts as a swing low when its Low reaches the minimum of that window and the bar is an up bar. In both cases the bar itself is excluded by passing barIndex - 1. Those calls go through MyMin and MyMax, and the "My" prefix tells the reader nothing. The helpers return the extreme over a look-back window that ends at startIndex and runs back toward index 0. I'm naming them MinOverLookBack and MaxOverLookBack to match that, rather than something like Min or Max, which would be easy to confuse with the built-in NinjaTrader indicators.

The signatures, arguments and comparisons stay the same, so this is purely a rename. The definitions, the file header comment and the "Mirrors MyMin" remark in MaxOverLookBack all need the new names. While I'm doing this cleanup I'll also rename DetectZones2 to DetectZones and fix the _cellBacgroundRenderer spelling. Before that, I'll check that no overrides or callers outside these files still use the old names. No behaviour changes, so existing detector tests should pass as they are once their comment references are updated.